The doc comments on BestDressedGameManager read awkwardly. One summary line runs far past the width of its neighbours. "The model is spawned, never the level's own" is unclear about where the contest model comes from. Reflow and reword them so readers understand the contest model's origin without guessing.

The class summary says the player dresses a contest model of their avatar in the customizer, and that the model is rebuilt with the sent outfit once its mesh is ready. Its second line is much longer than the rest, so the block is ragged. The comment on bestDressedAvatar ends with "The model is spawned, never the level's own." That phrasing suggests a choice being made between two sources. What it means is that the manager spawns the copy itself and the level does not ship one.

I only re-wrap the class summary, since its wording is correct. For the field I state the fact plainly: the model is spawned here, so the level holds none of its own. This is comments only, so behaviour, the NonSerialized attribute and the field itself stay as they are, and no test is affected. It is probably worth checking the level files to confirm they really carry no placed contest model, so the new wording stays true.